Today the Joystick Pack's fixed, floating and variable joysticks exist only as objects that the tests build by hand. No scene holds them, so nobody can run the game and try them out. The pack's example should be playable as a scene of its own, chosen by passing the argument joysticks at start-up. It should hold a fixed and a floating stick, plus a variable stick that pushes a 3D body, so each kind of stick can be driven with typed commands. Separately, the parts list shows its Use and Up buttons on every row, including parts the player doesn't own.

The game scene builds its one DynamicJoystick inline. It makes a UI object with the joystick component, gives it a JoystickBackground child as its background and puts a Handle under that. The other three joystick kinds have no scene at all. The tests make them with a private Stick helper and send pointer events by hand, which only exercises the joystick code in isolation and never through the command line a player uses. I want an example scene that the start-up code can register next to LoginScene and GameScene, so the same commands that drive the game (stick, where, click) can drive these sticks.

The inline code in the game scene is already the general shape of a joystick, so I'll lift it into a generic Joystick<T> helper constrained to Joystick. It takes a name, a parent and a local position. It names the background after the joystick, which keeps JoystickBackground for the game scene, and it still adds a Handle under the background. The game scene calls it with Vector3.zero, so its layout should come out unchanged. A new public Joysticks method then builds a Canvas with a FixedJoystick, a FloatingJoystick and a VariableJoystick spread along it at local x 150, 500 and 850. It also adds a Ball carrying a Rigidbody and JoystickPlayerExample, wired the way the old test wired it: variableJoystick, rb from its own Rigidbody, speed 10. I chose a shared helper over copying the three-line pattern three more times so the background and handle structure can't drift between scenes.

Several Handle objects now exist at once in the example scene, so looking one up by name alone becomes ambiguous. Program.Find should take a NAME#N form to pick the Nth match, and stick input probably needs to track more than one held joystick. Those pieces belong to Program and its command handling, not to this file. Program.Start must register "Joysticks" and load it when the argument is joysticks.

While I'm in this file I'll also fix the part rows. useBtn and upBtn start active, but TabCompItem.SetButton is what should show them, and only for an owned part. I'll set both inactive when the row is built so an unowned part never shows them before SetButton runs. Tests should check that the game scene's JoystickBackground still lands where the stick puts it, through the where command. For the new scene, a test should drive each stick with typed commands and see the ball move forward under the variable stick.